The ramp scene's build currently loads "Character Male" and "Character Female" and readies them for a run itself. Any other path that loads those riders gets them without the run's clip events, default idle clip, PlayerActions receiver or Root body. Both riders should always come out of their build ready for a run, however they are loaded, with nothing at scene build time doing the preparation.

Today RampScene.Build calls RampRide.PrepareRider on the two loaded rider objects. Because the same object could be prepared more than once, PrepareRider guards itself. It returns early on null or if PlayerActions is already present, and it only adds a kinematic Rigidbody to "Root" when none exists. The result depends on the ramp scene being built first. Every other consumer of the same prefabs has to hope that happened.

I'll move the call into Prefabs.Build. There the two riders are made and prepared right after Rider(...) returns, and the ramp scene drops its two calls. Each rider object is then prepared exactly once, on a freshly built object. That means the null and already-prepared guards and the Rigidbody existence check no longer serve a purpose, so I'll remove them. PrepareRider becomes a straight sequence, and its comment notes that it concerns the Prefabs riders. The pros built through the other branch are not touched.

A test should load each character and check a few things: the Animation's default clip is Idle, PlayerActions is present, and Root has a kinematic Rigidbody. It should also check the mirrored clips exist. Any leftover caller that still prepares an already-built rider would now hit the unguarded AddComponent calls, so I still need to search for other PrepareRider callers.